Constructing terrain limits currently throws NotImplementedException, so nothing can define the horizontal extent or the vertical bounds of the terrain. The world manager needs real limit values to store and use for its limits mode. The struct should keep its min/max corners and altitude bounds and expose them readably.

Right now the TerrainBoundaries constructor takes six ints with meaningless names (pX, pY, pZ, pW, pMin, pMax) and throws NotImplementedException, so any call fails. WorldManager is getting a SetLimits that stores a nullable TerrainBoundaries, and whatever consumes those limits later needs to read them. So the struct must hold values. I'll rename the parameters to what they mean: a horizontal rectangle given by its min and max corners, plus minimum and maximum altitude. The values go in public readonly fields. That keeps the struct immutable and cheap to copy, and it avoids adding properties or methods that nothing asks for yet. The System import is then unused and can go.

I won't check that the minimum is below the maximum. No caller relies on that yet, so validation belongs wherever the limits are applied. A test should build a TerrainBoundaries and confirm that each field matches the argument at the same position.